The NPCs' interaction menus have no pool items registered in the Pooly, unlike the HUD's effects and the weapons. Because of this, the interaction menu an NPC opens cannot be built in the test host. The menu's option buttons should be pooled the same way as the HUD and weapon items, so that tests can approach an NPC and read or choose its menu options.

Right now the Pools routine fills the Pooly's item list from two sources, Effects.HudPools() and Weapons.Pools(). It adds each key/prefab pair as an Ez.Pooly.Pooly.Item, the way the inspector holds them. The NPC prefabs are being completed, and the NPC tests read the interaction menu's "OptionsGroup" buttons. Those buttons, and probably other pooled parts the NPCs use, need entries in the Pooly too. Otherwise spawning them fails or nothing appears. The reason we register items here at all is that Pooly.Register needs a Pooly in a scene.

The simplest fit is to follow the existing pattern: have the NPC builder expose a Pools() of the same key/prefab shape and concatenate it onto the other two. I'd rather not register the NPC items separately somewhere else. I also need to update the summary so it names the NPCs' menus.

Duplicate keys across the three sources need a look, since one name could then map to two items. A test should approach the Trader or Farmer and assert the option texts in order, then tap one of them.